Editing a text block from the history view opens the wrong object. For a TextBlock participator, the code looks up the entry as a terms object instead of as a text block. The edit action should open the actual text block the history entry refers to.

When the user has the EDIT right on UserRightContainer.TextBlock and picks a history participator of type HistoryParticipatorType.TextBlock, the handler passes dataCollection.GetTerms(participator.Hashcode) to TabManager.EditObject. The comment above it even says TextBlock entries are looked up with GetTerms. This is probably a copy-paste slip from a terms branch. With a text block's hashcode, GetTerms likely returns nothing or an unrelated terms object, so the wrong editor opens or none does. The fix is to look the entry up with dataCollection.GetTextBlock using the same hashcode, and to correct the comment to match.

I keep the rights check and the branch structure as they are and change only the lookup call. I should check that GetTextBlock exists on the data collection with a hashcode parameter, and that EditObject accepts a text block. A test should confirm that a TextBlock participator opens an editor for the text block with that hashcode, and that neighbouring branches such as Payment and Shipping still behave as before.